When a composite is kept as a scan and another scan is taken after it before the viewer closes, the patient's record ends up wrong. The composite can be missing, and the later scan can show up where the composite belongs. The composite should appear exactly once, next to the scan that followed it, and no other scan should be duplicated or lost.

When the composite is saved, the code works out an insert position: index 0 if it is kept as a pattern, otherwise just after the leading pattern scans. It then inserts `Global.newScans[Global.newScans.Count - 1]` into both `Global.patient.Scans` and `displayedScans`, and afterwards removes `cmpScan` from `Global.newScans`. That only works if the composite is still the last new scan. Once the trigger takes another scan after M, the last element is that later scan. So the later scan is inserted in the composite's place and the composite itself is probably dropped. The later scan also stays in `newScans`, so it likely gets recorded a second time when the new scans are merged. The fix is to insert `cmpScan` itself in both places, since that is the object being saved and removed. Relying on list order is fragile here, and I don't want to reorder `newScans` to work around it.

For the test, I take one scan with space, make the composite with M, press the device once more, close, and keep the composite with the "Scan" button. Starting from one older scan, the record should read: the later blank scan, the composite, the first blank scan, then "older". That order checks that the composite appears once and that no scan is duplicated.